Hitting a wall with another team's ball is supposed to score 50 while that wall's paddle is still in play. Right now it doesn't. Every wall is judged by the green paddle's state. Even the green wall misses out on the hit that turns its paddle into a ship. The result is that wall hits either score nothing or score based on an unrelated side. I want each wall hit to score 50 exactly once: on the hit that converts that side's paddle. After that, it should score nothing until the paddle is back.

In `OnCollisionEnter`, the wall-scoring checks sit near the end, after the block that turns a side's paddle into a ship when a ball from another team hits that side's wall. All four checks test `gPaddle.gameObject.activeSelf`, regardless of which wall was hit. That causes two problems. The red, blue and purple walls score only while the green paddle happens to be active. The green wall never scores on the converting hit, because by the time its check runs, the conversion block has already deactivated `gPaddle`.

I'll make each check read its own side's paddle (`rPaddle`, `bPaddle`, `pPaddle`). I'll also move the four checks ahead of the conversion block, so they see the paddle's state before this contact changes it. I could instead cache each paddle's `activeSelf` in a local before converting and test that later. But moving the checks keeps them next to the logic they depend on and avoids extra state. Because every branch is tested, score still keeps the last match, but the later `Ball` and `Ball(Clone)` checks cannot override a wall score on the same contact, since the hit object has only one name. That matches the existing convention, and I'll simplify the doc comment that mentions "the second block".

The test should cover each wall. It reactivates the paddle, gives the ball a different team's tag, and hits the wall twice. The first hit should turn the paddle into a ship and register 50. The second hit should add nothing, since the paddle is now inactive. The side's ship should still be active and its paddle inactive afterward.